The test harness that plays the game frame by frame cannot be trusted with timing. A frame is given as a float fraction of a second, and "hold for N seconds" adds that float up until it passes N, so the number of frames run and the time the game sees can drift from what MonoGame delivers at 60 fps. Tests that check time thresholds, such as the info screen giving way after eight seconds, need exact, repeatable frame counts. The harness should also let tests read private game state and rendered pixels, and start a round the way a player does.

Right now `Frame` is `1 / 60f` and `Step` takes float seconds, turning them into a `GameTime` through `TimeSpan.FromSeconds`. `Hold` loops a float `t` from 0, adding `Frame` while `t < seconds`. Float accumulation of 1/60 gives an unpredictable frame count near the bound: 7.9 seconds could be 474 or 475 steps depending on rounding. Depending on the runtime, `FromSeconds` may also round the elapsed time to whole milliseconds. A test that holds 7.9 seconds, then 0.2 more, and expects the screen to change in exactly that gap, needs the frame count and frame length both pinned.

So I make `Frame` a `TimeSpan` of 166667 ticks, which is MonoGame's own 60 fps step, and have `Step` take the `TimeSpan` directly. `Hold` keeps its float-seconds signature because tests read well that way, but it counts whole frames, `Math.Round(seconds * 60)`, with an integer loop. Converting each step with `FromSeconds` would keep the precision question open, so I avoid it. Rounding means 0.2 seconds is 12 frames, 0.5 is 30, and 0 runs nothing. Any caller that passed a float to `Step` must now pass a `TimeSpan`, usually `TestGame.Frame`.

The `Screen` and `ExitRequested` reflection is repeated inline. I pull it into a generic `Field<T>` that reads a non-public instance field, defaulting to the owner's runtime type but taking an explicit type for fields declared on a base class, such as `_shouldExit` on `Game`. Tests will use it for things like the screen's `player`. A misspelled name makes `GetField` return null, so the test fails with a null reference, which is acceptable here. `BackBuffer` reads a 640×480 `Color` array, matching the back buffer size the existing test asserts. `StartRound` presses X twice: once to leave the info screen and once on the title screen.

The tests should pin the timing: holding 7.9 seconds must still show the splash screen, and 0.2 more must show the title. Score gains per held frame should be exact. Pixel checks, such as the floor row and the white HUD text, rely on `BackBuffer`.